The accuracy calculation in the review window casts both operands to float before dividing, though one cast is enough. The result must stay the same: 3 right out of 4 should still give 75. This is a small tidy-up.

In ReviewWindow, two coroutine paths compute rightanspercentage by dividing rightanscount by RS.data[DataNum].questions.Count and multiplying by 100. Both operands are cast to float. Once rightanscount is float, the int Count is promoted to float automatically, so the second cast does nothing. The first cast is the one that matters, because without it the division would be integer division and would truncate to 0 for anything below all-correct. I keep the first cast and drop only the one on Count, in both places, so the two paths stay identical.

A zero question count would still give NaN or Infinity, the same as now. Whether a review can ever have no questions probably needs a check elsewhere, but that is outside this cleanup. A test should pin 3 of 4 giving 75, 0 of N giving 0, and N of N giving 100.